In the MCT4 profile editor, opening a step whose ramp or dwell units are empty switches the units combo box to entry 1 instead of leaving the units already shown. New steps pick up the wrong units. Only explicit "HH:MM" or "MM:SS" values should change the selection.

Right now, when a step's values are loaded into the panels, RampUnitCmBx and DwellUnitCmBx treat "HH:MM" as index 0 and anything else as index 1. That includes an empty or missing value, which is what a freshly added step probably holds. Picking such a step silently flips the combo to entry 1. The save handlers then probably write that flipped value into the row. I want only "MM:SS" to select entry 1, "HH:MM" to keep selecting entry 0, and every other value to leave the combo as it is. So an ElseIf with "MM:SS" replaces the bare Else in both places, and the dwell comment gets updated to match. A default branch would just recreate the problem, so I'm not adding one.

This goes together with the change in the step-type handler. There, selecting a step whose row already has that type no longer saves the stale box contents into it. Otherwise the preserved units would still get overwritten.

Tests should cover three cases:
- A row with empty units keeps the prior selection.
- A row with "MM:SS" selects entry 1.
- A row with "HH:MM" selects entry 0.